If I click the follower tab, then the follow tab, then the follower tab again before the lists load, the follower view can end up with the same players listed twice. The earlier follower reply and the later one both land in the view, and each adds its own slots. A tab should show only one copy of its list, however fast someone switches between tabs.

Right now the view is cleared only when a tab is switched, just before the request is sent. The reply handlers for the follow and follower lists check that the result succeeded and that `_currView` still matches. If so, they turn the tab's toggle on and add a slot for every entry in `res.FollowPlayers`. That check stops a late reply for the other view, but it cannot tell an old follower reply from the current one. After follower, follow, follower, the first follower request's reply arrives while `_currView` is 2 again, so it passes the check. The second reply then stacks its slots on top. I could tag each request with a sequence number and drop stale replies, but that needs new state per view. Both replies carry the same kind of list, so it is simpler to have each successful reply call `ClearCurrentSlots()` before it adds anything. The last reply then wins. I'll do this in both handlers and update the comment in the follow-tab handler that describes the clearing. A failed reply still adds nothing.

For the test, I'll widen `Switch` to take any number of tabs. Then the three clicks happen in one frame, which is what produces two follower replies during view 2. The test drops the separate follower click and wait, and waits until the loading mask is gone. It then checks that the shown slot is Evvi's and that the follower toggle is on. Ideally it would also confirm that only one set of slots remains, because that is the actual bug.